Code in the Interactions namespace refers to the operation types by the short qualifier "Operations", and that name no longer resolves reliably to the Views operation types. The export filtering of Set/Add operations must keep compiling and must keep targeting the same types.

In the export path, when the branch view's content is a BorderedContent, the code takes every Operations.Operation from docRef.GetObjects() that targets that content's Id. It then casts each one to Operations.Set or Operations.Add to read its Property, so that operations on properties the Page content type doesn't declare can be dropped from their key frame. The partial qualifier "Operations" is resolved relative to Infragistics.Prototypes.Model.Views.Interactions. Once something else named Operations becomes visible from that namespace, probably an Operations member or a nested namespace, the short form is ambiguous or binds to the wrong thing.

I'll qualify the references as Views.Operations.Operation, Set and Add. That is explicit without a full namespace and needs no using alias. The same fix is needed in the Scene.Operations.OfType<Operations.Add> loop elsewhere in this namespace. Behaviour stays the same. A test should confirm that Set and Add operations on undeclared properties of exported bordered content are still filtered out.